The AI video screen shows the wrong names for two models. When Kling 4 or Wan 3 is picked, the model is labelled with its raw enum name ("Kling4", "Wan3") and not "Kling 4.0" or "Wan 3.0". The cause is that the model, quality and aspect-ratio enums each have two members for the same thing, and the screen checks the wrong one. Each model, quality and ratio should have a single member, and every model should show its proper name.

GetModelDisplayName in AiVideoViewModel maps AiMotionModelType.Wan30 to "Wan 3.0" and Kling40 to "Kling 4.0". Those are different members from Kling4 and Wan3. The enum comment pins Kling4 to 5, so Wan3 is 6. Kling40 and Wan30 only follow GalriVio at the end of the list. A view model holding Kling4 or Wan3 therefore misses both arms, falls to m.ToString(), and shows "Kling4" or "Wan3". AiMotionQuality and AiMotionAspectRatio have the same kind of duplicates (High/Premium/Pro/Standard, and Landscape/Portrait/NineBySixteen/SixteenByNine next to Landscape16x9/Portrait9x16).

I could add extra switch arms so both spellings map to the same label. That keeps two members for one model, and the next switch would hit the same bug. So I am removing the duplicate members from all three enums and pointing the display names at Kling4 and Wan3. Every reference to a removed member now breaks the build, so the compiler will list what still has to move. The other partial of AiVideoViewModel also compares the test job against AiAssetTestState.Succeeded, which I am changing to Done. While I'm in these files I am also dropping the usings nothing uses any more. The reorder call passes a named argument to PutOrderToOtherAiMotionVideoOrder, so its name has to match the service's parameter. I am writing it as force, and I need to check that against the service. One edge case still needs a look: any stored data or API payload that holds the numeric values of the removed members will no longer match a defined member.

A test should pin GetModelDisplayName(Kling4) to "Kling 4.0" and Wan3 to "Wan 3.0". It should also check that GalriVio and GeminiOmni keep their labels and that an unmapped model such as Hailuo still falls back to its enum name.